Two problems show up when fetching a route. With the "shortest" option on, the request is malformed: the weighting setting ends up inside the vehicle profile part of the route URL rather than in the query string, so the server cannot use it. The track built from the response is also wrong. Points carry per-segment distance and duration rather than running totals, the first step of each leg gets no timing at all, and the arrive step can read past the end of the annotation arrays. Each track point should carry cumulative metres and seconds from the start of the route.

When the request URL is built, `veh` starts as "driving", "foot" or "bike", and the shortest flag then appends "&weighting=shortest" to that same string. `veh` is placed into the path as `/route/v1/{veh}/coords`, so the weighting text lands in the profile segment, before the "?". That is not a query parameter, and the server sees an unknown profile. I will keep `veh` as the bare profile and build the weighting fragment on its own. It goes after the annotations parameter and before `{exclude}`, which is already empty or a leading "&" fragment, so the joining stays the same.

The track builder walks each leg's steps and each step's coordinates. `idxLegs` is reset per leg and counts steps within it. Today the first step keeps every coordinate, never touches `leg.annotation`, and never advances `idxAnnotation`. Later steps skip their first coordinate and copy `distance[idxAnnotation]` and `duration[idxAnnotation]` straight into `TotalMeters`/`TotalSeconds`. This has three faults. The values are per-segment, not totals. The first step's segments are never consumed, so every later index is shifted. And the arrive step, which repeats the leg's last point, reads one entry past the end.

I will treat all steps the same way. Only the very first coordinate of a leg's first step is added without consuming an annotation, and it gets the current totals. Every coordinate after a step's first adds the next annotation entry to running `totalMeters`/`totalSecs`, but only while `idxAnnotation` is below `distance.Length`. The arrive step's repeated point then keeps the last totals instead of throwing. The totals live outside the leg loop, so they keep adding up across legs. I am not rewriting this to walk the annotation arrays directly, because the track geometry comes from the step geometries, since overview is false, and the per-step skip of duplicate points already has to stay.

A test should check several things. With the shortest flag set, the URL path segment is just the profile, and the query contains "&weighting=shortest". For a route with two steps plus arrive, the totals should be non-decreasing, and the final total should equal the sum of the annotation distances and durations. The arrive point should not throw. For a two-leg route, the totals should keep rising into the second leg instead of restarting. The first point of a later leg is still added with the current totals, and that boundary point is worth checking in the test.